Some middleware tests only check configuration problems that are reported before any endpoint starts, yet they sit in the test class that needs a running RabbitMQ node. They should run without a broker, so that configuration checks stay quick and work in any environment.

`MiddlewareTests` implements `IClassFixture<RabbitMqNode>`. Under xUnit, every fact in that class therefore depends on the RabbitMQ fixture. That includes `Middleware_UnknownProcessIsReported_AndNoEndpointStartsWithoutTheLicenceFile`, which only checks what is reported before anything starts. So a missing or slow broker can break or hold up a test that never talks to it.

I plan to close `MiddlewareTests` right after the last broker-backed test, which ends with `await endpoint.Stop()`. The validation facts then go into a new class with no fixture. The class's existing closing brace at the end of the file then closes the new class. Both classes need the same XML configuration builder. I could copy the template into the new class, but the two copies could drift apart, and a separate shared helper class is more churn than this needs. Instead I will change `Middleware` from private to internal and add a private `Middleware` in the new class that delegates to it. The validation tests keep calling `Middleware(...)` exactly as before. The tests should still assert the same outcomes, but now they must run and pass with no broker available.